With both AlignInitializations and AlignTypeColon turned on, initialized variable declarations such as "var X:Integer=1; Long:Byte=2;" should have their colons lined up, giving "X   : Integer = 1;" above "Long: Byte    = 2;". The colon alignment should hold in this combination, not only the initializer alignment.

In the declaration routine, the loop stops at the colon and records only `typed = ist(TokenType.COLON)`. That boolean is all that reaches the EQUALS branch, where the `=` token gets `Role.DeclEq` and `AL_INIT` when AlignInitializations is set. So the colon token is no longer in hand when the initializer case is found, and nothing there can tag it for alignment. I will keep the colon token itself, with `typed` derived from it. In the EQUALS branch, when the declaration is typed, not `isConst`, and both AlignInitializations and AlignTypeColon are set, I give the colon the `AL_TYPENAME` alignment group. Guarding on all of these means const declarations and every other option combination take the same path through this code as now.

For the test, the existing case pairing AlignInitializations with AlignTypeNames becomes a case pairing it with AlignTypeColon. It expects the padding before the colon ("X   :"), with the type names and the `=` still lined up ("Integer = 1" against "Byte    = 2").